The Android map renderer still picks its marker icon by a "Montego Bay" pin type and imports the old pages namespace. The shared map now tags pins as restaurant or club offer instead. Club offer pins should get the special icon, and the renderer should build against the current shared map.

The renderer's marker-building code chooses between map_marker_mobay and map_marker_harden. It does this by comparing customPin.PinType with HardenMap.PinTypes.Montego_Bay. It also imports Jalnevo.Pages. The shared HardenMap now lives in the Jalnevo namespace. It declares a nested Pin class whose HardenPinType enum has only Restaurant and ClubOffer. So the old enum reference no longer matches anything, and the Pages import is probably stale. The fix keeps the existing drawable and maps ClubOffer to it, while Restaurant falls through to the default harden marker. Adding a new drawable is not needed, because the resource class still has map_marker_mobay. I'll update the comment to say "club offer" and drop the Pages using.

How customPin is found and typed still needs a look. It has to be a HardenMap.Pin for PinType to resolve. A test should start the activity and render one pin of each type. It should check that ClubOffer gets map_marker_mobay and Restaurant gets map_marker_harden, and that the title and snippet still come from the label and address.